When a robot-warned bomb is kicked, its flame warnings are taken off the map. Today that removal also strips warnings from cells beyond a wall, so a second bomb behind the wall loses its warning (IsWarn). Robots then treat dangerous cells as safe. A kicked bomb should clear only what its own flame covered, stopping at walls.

addWarnListById stops each flame arm at the first wall cell. removeWarnListById walks the same four arms but never stops at a wall, as its own summary says. So when changeBombListById moves a kicked bomb, the removal runs past the wall and decrements or clears counters that this bomb never added. A neighbouring bomb's warning on the far side is then wrongly reduced, and with _remove it can be reset to 0 through setMapAiWall. The fix is to break each of the four loops after handling a cell whose IsWall is nonzero, so it mirrors the add loop. I considered adding a per-bomb record of the warned cells, but matching the add loop's stopping rule is smaller and keeps the counters balanced. The wall cell itself still gets decremented before the break, because the add loop presumably warns it too. That is worth confirming. The summary comment also needs updating.

The test places bomb b two cells right of bomb a, with a wall between them. It then kicks a to a cell that shares neither a's row nor b's column, and asserts that b.IsWarn stays at 101.